Several handlers in the WPF_MA10 code-behind use throwaway locals that are set once and read once. Examples are the parsed loop-timer value, the selected command, a StringBuilder built only to switch on an upper-cased string, and a brush that is created and then assigned. Clean these up so the handlers read directly, with exactly the same behaviour. Similar leftovers elsewhere in the project should get the same tidy-up.

This is a readability pass with no behaviour change. The loop-timer handler declares temp as 0 and then assigns Int32.Parse(tbLoopTimer.Text) to it at once. The initial 0 is never read, so I can declare and parse in one statement. The parse still sits inside the same try, so a bad entry still reaches the same catch. In tvCommands_SelectedItemChanged, temp only exists to be copied into actCmd. I can cast straight into actCmd and pass actCmd to updateCmd. Both refer to the same object, so updateCmd sees the same command. The message handler builds a StringBuilder from tempMcMsg.Command.ToUpper() and switches on its ToString(). Switching on ToUpper() directly gives the same string and drops an allocation. The brush local before rectComStatus.Fill can be folded into the assignment.

I am keeping the edits mechanical on purpose. I am not reworking the try/catch or caching the BrushConverter, because that would widen the change beyond what can be checked by reading. The same pattern appears in other files and should get the same treatment: the status-brush setters, the dialog-result locals, and unused upload variables. There is no new logic to test. The checks are that the project still compiles, the HOM branch still fires, and a non-numeric loop timer still falls into the existing catch.